When a report id matches no report, the "report not found" error message puts the id into its HTML exactly as received. Characters like <, > or & in the id are then read as markup. The id should appear as literal text in the message.

Right now the controller loads the report with repo.GetRelatorio(idRelatorio). It then calls IxviniaWebException.LancarSeNulo, which throws when the result is null. That way RemoveRelatorio never gets a null. The message is built with string.Format and wraps the raw idRelatorio in a <b> tag. Whatever the caller sends as the id therefore becomes part of the HTML, and markup characters in it are interpreted rather than shown. The fix is to HTML encode the id with HttpUtility.HtmlEncode before formatting. The <b> wrapper the message needs is kept, and only the untrusted part is escaped. Encoding the whole message would break the bold tag, and rejecting odd ids would change how the action behaves.

I should confirm that System.Web is referenced and imported in this file. idRelatorio is probably a string, but HtmlEncode also accepts other types. I'll update the comment above the call. A test should pass an id containing <, > and & and assert that the exception message shows them encoded inside the <b> tags. It should also check that a plain id comes through unchanged.